In the living room, the puzzle table vanishes once its jigsaw mini-game is finished or entered. The table should stay in the room after the player uses it with the puzzle tool. Right now the room looks wrong, because a piece of furniture disappears.

The living room builds the PuzzleTable image and attaches a sceneGameTrigger. Its fields are set by name: toolneededName to "tool_puzzle", gameFinishedName to "Pintu", and sceneName to "scenePintu". No value is given for thisNeedVanish, so the component falls back to its default. The table disappearing suggests that default makes the object vanish. I still need to check the default and how sceneGameTrigger uses it.

Rather than change the component's default, which could affect other triggers that rely on vanishing, I'll set thisNeedVanish to false only for this table. It goes through the same name/value tuple mechanism, so I should confirm the Add helper accepts a bool for a field. A test should check that the PuzzleTable object is still active after the Pintu game finishes. It should also check that the scene switch to scenePintu still happens.